When an RVT model is converted, callers cannot ask for materials to be included, so a model meant for realistic display comes back without textures. The conversion request should let the caller choose whether materials are applied, as the service supports.

This file holds the Bimface enums, including the DWG output style where Picture is 1. Nothing in it describes how an RVT file is converted, so a caller has no place to say that textures are wanted. I'm adding a small RvtModelConfig class with a bool texture property. Its lower-case name matches the key the service expects. GetJsonDic returns a dictionary holding that one entry. This follows the pattern the request code already uses, where it calls GetJsonDic on a filter and passes the result to JsonWebHelper.ObjectToJson.

I make GetJsonDic virtual so later configs, such as other RVT options, can extend the dictionary rather than duplicate it. It needs System.Collections.Generic. Texture defaults to false, so leaving it unset keeps the plain style. The conversion call still needs a look to see how it takes and serialises this config. A test should check that the JSON holds "texture" with the set value, both true and false.